Export privilege checks in the trade report and index screens pass the bare number 1003 as the operation code. Readers can't tell which operation it means, and it could drift from the code the privilege service uses. The checks should refer to the export operation by name.

Right now this export handler calls Data_IsHavePrivilaged.IsHaveOperationPrivilage with TransferHelper.LoginUser, the form name "Trade_Frm_Application_Query_Skin" and the literal 1003. If the call fails or returns false, it shows result.Message and result.ErrorCode through ShowWarning. The comment above it explains the number, and the index and trade export screens explain it again in their own comments. The confirm query, index and trade export screens repeat the same literal, so the meaning lives in scattered comments and not in the code. ObvaRia.Business.Entity.Enums.PrivilageEnum already has an EXPORT member, so I'll pass that and not declare a local constant on each form.

I'll change every 1003 call site at once, keeping the form names and the Succeed/Result handling as they are. EXPORT presumably maps to 1003, and IsHaveOperationPrivilage probably accepts the enum, but both still need a look. A test should confirm that the service receives the same operation code as before, and that a denied user still gets the warning and no export.